The Ask Meltedex code does not use the same names for three small sets of values: which part of Ask Meltedex a question went to, how sure a route is, and how a step of a run came out. The command search box, the follow-ups and the orchestrator each use their own names. For example, the search box says a picked record is "Certain", while the orchestrator checks for "Confident". Each of these sets should be defined once, with one agreed name per value, and every caller should use those names. Nothing the user sees should change: the same labels, icons and understood-strip texts.

The command search component refers to capabilities as Figure, Document and Guidance. It treats an ambiguous step as NeedsSelection. When the user picks a record, it builds the interpretation with RouteConfidence.Certain. Meanwhile the orchestrator compares against RouteConfidence.Confident and lowers a plan with unresolved qualifiers to Possible. The follow-up builder filters steps on Answered. These names don't line up across files, so either the build is probably broken or there are overlapping definitions that can drift apart. The fix I want is one definition of each set, with names that say what the value means: Report, FindDocument and HowTo for capabilities; Confident, Statistical and Inconclusive for confidence; Ok and NeedsChoice among the step statuses.

I am going to rename the references rather than keep the old members as obsolete aliases. Aliases would leave two spellings for the same value, which is the confusion I am trying to remove. The enums are also small and closed, so every use can be found by search. In this component the changes are mechanical. The stock-guide branch and the guidance branches set _understood to HowTo. The document branch checks for FindDocument before calling Locator.Find. ShowAsk and the guidance fallback label the answer as Report. The card rendering and AfterAnswer's focus decision look for NeedsChoice. PickRecord passes RouteConfidence.Confident. Per the RouteConfidence doc comment, Confident is the only level that runs without a confirm. That is what a record the user explicitly picked should do, so the rename keeps the behaviour where a pick runs straight away.

The user-facing text must stay put. CapabilityName still maps Report to "Figures", FindDocument to "Find a bill", and everything else to "How to". CapabilityIcon keeps the same three icons. UnderstoodText keeps the localization keys AskMeltedex_UnderstoodFigure, AskMeltedex_UnderstoodDocument and AskMeltedex_UnderstoodGuidance. I won't rename those keys, because that would also mean touching the resource files for every language. The key names no longer mirror the enum names, and I accept that. I'll update the doc comments on these helpers so they name Report and FindDocument.

There are few edge cases. The three switches end in a discard arm, so HowTo falls through to the guidance label and icon exactly as Guidance did. The confidence enum now has an Inconclusive member, but nothing in this component produces or switches on confidence beyond PickRecord, so it needs no handling here. One thing still needs a look: whether any of these enums are persisted or serialized by name or ordinal, for example in saved context or logs. If they are, a rename or reorder would change stored values. The "rules" source string in PickRecord is plain text, not an enum, so it is unaffected.

Beyond this file, AskFollowUps has to filter on Ok instead of Answered. The orchestrator's Possible becomes Statistical, in its comments and in the interpretation it returns. I also need to search the project, including markup and tests, for any remaining Figure, Document, Guidance, NeedsSelection, Answered, Possible or Certain references on these types. Any other copy of these enums has to go, so the new shared definitions are the only ones.

Tests should pin down that nothing visible moved. Each capability should still produce the same name, icon and localized understood text. Picking a candidate should rerun the plan with Confident confidence and should not drop into a confirm. AfterAnswer should still move focus to the options when any card is NeedsChoice, and back to the input when nothing else asks for a choice. Follow-ups should still be gathered only from steps that are Ok.